MeterView gets stuck when the port saved in its settings is gone, for example an unplugged USB adapter. Port detection should log that the saved port is unavailable and go on to scan the listed ports, so the meter is found on whichever port it now answers on and that port is saved.

Reading a meter's configuration also shows its values wrongly. The current and voltage decimal-point lists should select the matching entry ("1 Decimal" to "3 Decimal", otherwise "None"). The relay 1 and relay 2 reset points should show the same number of decimals as the set points.

Port detection first tries the saved port. It sets ReceivedBytesThreshold to 8, hooks serialPort_Rx, and subscribes OnPacketRecieved to receivedPacket.PacketReceived. It then opens the port if it is closed, sends the test packet and waits up to 2 s on _eventReceived. If no answer comes, it closes the port and the full scan runs. When the saved port does not exist, _serialPort.Open() throws inside the outer try. Whatever that catch does, the close-and-scan path is skipped, so the scan probably never runs and the meter is never found on its real port.

I'll wrap the Open call in its own try/catch that logs "Port <name> not available: <message>" through MVLogWriter.LogEvent and then carries on. I only write the test packet if the port is actually open. The wait condition becomes "port not open, or no reply in 2 s", and either case closes the port and falls through to the scan. Closing a port that never opened should be harmless. I considered moving the saved-port check into a helper, or treating the exception higher up. Keeping it local is smaller, though, and it reuses the existing fall-through that already handles a silent port.

While I'm in that block I'll drop the PacketReceived subscription. The comment there already says the constructor subscribes the same handler again after detection, so at construction OnPacketRecieved is attached twice and probably runs twice per reply. Detection waits on _eventReceived through serialPort_Rx, so it shouldn't need that subscription. Any other caller of the detection routine still needs a look to confirm it doesn't rely on it.

For the configuration read, the code puts the raw count from Hex2DecString straight into config.DecimalPointI and config.DecimalPointV. It does this in two places, one around each meter-type path. The lists use item text such as "1 Decimal", so a bare "1" matches nothing. I'll add a small static mapper: "1", "2" or "3" become "<n> Decimal", and anything else, including "0" or an odd value, becomes "None". I'll use it at both sites so they can't drift apart.

The reset points are formatted with plain float ToString(), so 12.50 shows as "12.5". The decimal lists don't govern the reset points; they follow the set points' decimals. So I'll build one format string from config.DecimalPoint before reading relay 1: "0.000" for 3, "#0.00" for 2, "##0.0" for 1, and "0.#" otherwise. Both Relay1ResetPoint and Relay2ResetPoint use it. This relies on config.DecimalPoint already holding list text like "2 Decimal" by that point in the read, which I should confirm.

Elsewhere in the project, related fixes land alongside this. Setup is re-shown until it is confirmed. The Enabled menu item finds its group box by the control Name rather than the Tag, which the user's tag can overwrite. Manual logging no longer starts the timer, and the bypass check parses a double.

The key test stops communication and sets PortName to a missing "COM3". It then expects DetectAvailablePort to return "COM1" and the setting to be saved as "COM1", and restarts communication afterwards. Further tests should check that reading configuration selects "2 Decimal"-style list entries and maps an out-of-range count to "None". They should also check that reset points carry the set points' decimals, and that a reply is handled once rather than twice.